Exported alarm archive files cannot be imported back, because the export writes fields separated by commas while the import expects "|". Also, the count of archived alarms still waiting for feedback looks wrong. Export should round-trip through import, and the counts should be correct.

In the export loop, each DataList row arrives "|"-delimited, and the code turns every "|" into a comma before sWriter.WriteLine. The import splits on "|", so it cannot read an exported file back. A field containing a comma would also be ambiguous in that output. The simplest fix is to write each row exactly as it arrives, with no conversion, and to update the comment so nobody brings the comma back. A test should export some archive rows and import them again, then check that the fields match.

In the totals code, sResult is reused for the "FeedbackDone = '0'" query without being emptied. It probably still holds rows from the earlier query, so the pending count comes out too high. I will clear it before ExecuteSQLQuery. I also need to check whether ExecuteSQLQuery clears its output itself.